When a step's event results run, each action cannot tell which step fired it, so tracing a misfiring action back to its source is guesswork. Actions should get the name of the step that fired them. The file must also keep compiling now that the location property's "none" value is spelled in lowercase.

Right now the step loader calls Call() with no arguments on every entry in eventResults. If debugStart is not the empty location property and asDebug is set, it then runs ExecuteDebugTP. That method either adds the debug teleport event to the shared delayedEventResultActions list or calls it at once, again with no arguments. The action's Call is probably changing to take the caller's name, most likely for logging or attribution. So both call sites here should pass this object's name. Having each action look up its owner another way would need a back-reference that the actions don't appear to hold.

The empty value of LocationProperty is probably being renamed from None to lowercase none in its own definition. This comparison has to follow that rename, or it stops compiling. The guard logic itself stays as it is.

One edge case is that delayed actions get invoked later by whatever drains delayedEventResultActions. That code still needs a look so it also passes a name when it calls them. Other callers of Call elsewhere in the project need the same update.

A test should check two things. First, when a step's events fire, each action receives that step's name. Second, the debug teleport is skipped when debugStart is none or asDebug is false.